The summary synchronization state logic has a local variable with a misspelled, unclear name (compQeustate) in the fallback branch for server states that are not in progress. It should be renamed so readers and log maintainers can tell what the value means. Behaviour must not change.

In the default branch of the switch, the code handles any server state that is not in progress. It compares lastEndTime with compareEndTime, yields Completed when they differ and Unknown otherwise, traces that result along with both end times, and returns it. The logic is fine. The problem is the variable name compQeustate, which is misspelled and doesn't say what it holds. I'll rename it to notInProgressState, which matches the comment above it and the branch it lives in.

This is a pure rename inside one case block, so the comparison, the trace message text, its argument order and the return value all stay the same. The variable is local to this branch, so no other reference in this method should need updating, though I'll still search the file for the old spelling. Existing tests for the Completed-versus-Unknown outcome on differing and equal end times should pass unchanged, and no new test is needed.